Several test classes each keep their own private copy of the loop-pumping code: draining the main event loop, running player frames, and posting received protos. The copies are nearly identical and can drift apart. The tests should share one definition so they all simulate frames exactly as GameManager does.

Right now EventLoopTests has a private static Pump that drains GetEvent and calls SendEvent on each event. RecordTests, DataTests, AlertTests and ActionTests each carry their own Frames(n), which inlines the same drain on ThreadPool.MainLoop and then calls PlayerLoop.RunFrame. Three of those classes also repeat a one-line Post that wraps a proto in a RecvProtoEvent. SerialTests has the drain inlined inside its wait loop. Keeping the frame order (pump first, then run the frame) consistent means editing four places.

I plan to move Pump, Frames and Post into one static test helper class. The classes that call Frames and Post bare can import it with using static, so their call sites stay the same. EventLoopTests and SerialTests will call TestLoop.Pump explicitly. Pump keeps its EventLoop parameter because EventLoopTests pumps a local loop rather than MainLoop. Behaviour should not change, so the existing tests are the check: they must still pass with unchanged assertions.